The pulley paging launcher builds and starts its background worker thread in two identical copies, one per branch of the alive check. The copies can drift apart when edited. The wanted behaviour stays the same: wait for any live worker, then always start a fresh background one.

Today the method checks thPulleyPaging. If it is null or not alive, it creates a new Thread on ThreadFunc, marks it IsBackground and starts it. Otherwise it calls Join on the live thread and then runs those same three statements again. Both branches end in the same place, so the only real difference is whether Join happens first. I'll turn the condition around so the if only handles the Join case, when the thread is non-null and alive. The create-and-start code then runs once, unconditionally, after it. A null field short-circuits before IsAlive, so there is no null dereference.

The other file has the same duplicated pattern in its PulleyPaging, and I'll apply the same restructuring there. Its comment still says a thread is created only when none exists or the last one has finished, so it needs rewording to match. A test should check three things. Calling the method with no prior thread starts one. Calling it while one is alive blocks until that one finishes and then starts another. The new thread is a background thread.